Nearly every method in the shared base libraries, including the date helpers in DateOP, is marked with MethodImpl(MethodImplOptions.NoInlining). None of these methods needs it. The attribute stops the JIT from inlining small helpers such as WeekDay, DaysInMonth and trivial property getters, and it clutters each file with an extra using and a repeated line. The blanket annotation should be dropped across the codebase, with no change to what any method does.

In DateOP, isWorkDay, WeekDay, DaysInMonth, CHSWeekNameByDay, GetChDateFormat and GetAmPmPeriod each carry MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that attribute. The same pattern appears elsewhere. Some files use the short form: DB Common, F_Config, MessageBoxHelper, and the module-loading and startup-path helpers. Others use the fully qualified form: the connection helpers and ParameterInfo's constructor and property accessors. Nothing in these bodies relies on stack frames or call-site identity, so the attribute only blocks optimisation. I am removing it rather than keeping it on a few methods, because no method shows a reason to treat it differently.

The method bodies stay as they are. Only the attribute lines and the now-unused using directives go. I will check that nothing else in each file uses System.Runtime.CompilerServices before dropping the using. The fully qualified attributes need no using change.

One thing needs a project-wide search. If any code relies on a stack walk or calling-assembly lookup through these helpers, inlining could change its result, and I need to confirm that before removing the attribute. Behaviour tests should still pin down results: isWorkDay and WeekDay on known dates, DaysInMonth for February in leap and non-leap years, and CHSWeekNameByDay with mixed-case input.